A filled limit order on BSE does not show up on the client the way an NSE fill does. When the feed sends the trade confirmation for a BSE order on 011's link, in 011's BSE layout, the client should put the trade in the equity trade book under exchange B. It should also add a confirmation line that gives the BSE trade ID. NSE fills must keep working as they do now. Without this, users trading on BSE never see their fills in the trade book or in the confirmations.

The test currently places one cash order, a BUY of 5 INFY on NSE (scrip 1594), and pumps until a row for CLIENT1 with that scrip code appears in g_DSTradesEquity. The feed's trade confirmation on 011's link is what produces that row. BSE fills arrive on the same link but in 011's BSE message layout. I need to check that the receiving side parses that layout and writes a row with Exch='B'. It also has to queue a confirmation message in g_arrConQueue. If the receive path only understands the NSE shape, a BSE confirmation either gets dropped or is misread.

I am extending the existing test rather than writing a second one, so both exchanges run against the same connected feed and broker, with one Pump and one disconnect. I add a second order through CreateAndSendCashOrder with exchange "B", segment "A", scrip 500209, quantity 3 and a distinct order number (22 against 21). The wait condition becomes both lookups returning rows. The BSE lookup filters on Exch='B' as well as the scrip code, so an NSE row can never satisfy it by accident.

The test should pin down three things. There must be exactly one BSE row, with Qty 3, alongside the unchanged single NSE row with Qty 5. The confirmation queue must hold a line that starts with "Trade confirmation for CLIENT1 to BUY INFY 3 (0/3) at Rs " and contains " BSE Trade ID: ". That checks the BSE-specific wording, not just that some message arrived. The parsing code, and whatever builds the confirmation string, probably need changes elsewhere so that these fields come out of the BSE layout correctly.